Every dialog reads and writes its component table through `m_Cmp`, but each access first has to cast it to `Dictionary<string, object>`. The buy pop-up window is full of these casts. Other dialogs repeat them too, sometimes as a hard cast and sometimes with `as`. The result is noisy, hard-to-read UI code, and a silent null becomes possible wherever `as` is used. I want dialogs to index `m_Cmp` directly by key, with no cast at any call site, and with every dialog behaving exactly as it does today.

In this dialog, `OnInit` takes the prefab's `relatedGameObject` array and stores components into `m_Cmp` under string keys. The indices line up with the prefab, so 0 is "Head", 1 is "Svga", and so on through 11, "ActivityGet". The refresh logic and `OnPaySelect` later read those entries back by key. Each read goes through `Tp<T>.Get` or through an `as UIItem`. Every one of these reads and writes first wraps `m_Cmp` in `((Dictionary<string, object>)m_Cmp)`, and the "wheat" and "ActivityGet" branches repeat that wrapper in statement after statement. The logic is short, but the casts bury it.

The underlying cause is probably in `DlgBase`. The casts are needed only because the declared type of `m_Cmp` there has no string indexer, most likely because it is typed as something looser than a dictionary. So the cast is the only way each dialog gets at the table. The fix belongs in that declaration and needs a look there. `m_Cmp` should be exposed as a string-keyed dictionary of objects. Once it is, `m_Cmp["Currency"]` compiles directly in every dialog. I'd rather do that than add a helper accessor on the base class. A helper would still leave every call site wrapped in something. It would also make this dialog differ in form from the other dialogs, which are to use plain indexing too.

Behavior has to stay the same. With the hard cast, a missing key throws on lookup. Direct indexing on a `Dictionary<string, object>` throws in the same way, and assignment by key still adds or overwrites. Values are still stored as `object`, so `Tp<T>.Get(...)` and `as UIItem` receive the same values as before. I need to confirm that whatever `m_Cmp` becomes in `DlgBase` is still constructed as a real `Dictionary<string, object>` before `OnInit` runs. Otherwise the first assignment would fail where the old cast would also have failed, and through the same exception type.

The same mechanical edit is needed in every dialog that touches `m_Cmp`. That includes the buy-success dialog, the expression dialog, the room-creation dialog and others. The expression dialog uses `(m_Cmp as Dictionary<string, object>)`. If the conversion ever failed, that form would produce null and then a null reference instead of an invalid cast. After the change that path disappears, because there is no conversion left to fail. Any dialog I miss will still compile, since a cast to the declared type is harmless, but it should still be cleaned up for consistency. I'll search for both the cast form and the `as` form across the project.

I will leave everything else in this file untouched. That covers the payType branches (0, 1, 2 and 3), the state handling for -1, 0, 1 and 2, and the remaining-time arithmetic from `timelength` in seconds. It also covers the comments about prefab order and the text literals such as "已失效" and "立即购买". Only the access expression changes, so the index-to-key bindings and every `SetActive` and `SetText` call keep their current targets.

A test should pin down that each key still resolves to the same component as before. For this dialog it should open the pop-up with a "wheat" item and with a "car" item. It should cover payType 0, 1 and 3, and states -1 through 2. In each case it should check that the title, amount, choose text, remain time, button text, UseState and ActivityGet visibility match the current output. A compile of the whole project also matters, because the base-class type change could surface in dialogs outside the ones I edit.